Radar challenge circuits never count as completed. The completion check looks only at a stored best time, and radar circuits are scored by speed, not time. Radar circuits should show as completed once a best speed is stored, and should stop offering earnings after that, the same way other challenge types do.

Today `LoadCircuitPlayerPref` marks a circuit completed in one of two ways. A crashable challenge is completed when its stored crash count reaches CRASHABLE_MINIMUM_SCORE. Every other type is completed when `_playerPref.bestTime > 0`. `earnProportion` is then set to the inverse of `completed`. A radar circuit keeps its result in `totalSpeed`, and its `bestTime` probably stays zero. So a radar circuit never reads as completed and keeps earning forever. The fix I want is in the non-crashable branch: when `type` is Radar, test `totalSpeed > 0`, and otherwise keep testing `bestTime`. I prefer this to a new separate branch because radar uses the same "any positive stored score" rule and only the field differs. The summary comment above the method should mention best speed for radar.

I should check that the radar manager really writes `totalSpeed` into the pref when a run ends. A test should store a radar best speed with no best time and confirm that `completed` is true and `earnProportion` is false. A second check should confirm that a trial circuit still depends only on `bestTime`.